This schedule screen no longer builds against the updated shared and presentation libraries. Fetching a schedule now returns a pair of values where the screen expects a plain list. A schedule's start and end times are now plain DateTime values. The name ScheduleFull is ambiguous between namespaces. The week gallery is wired to a selection handler that does not exist, and month picks have no handler either. I want the screen to compile again and keep its current behaviour: own and open-shift schedules load, and the day's start and end times show. Picking a month or week in the galleries should move to that period and reload the schedule.

The screen loads the employee's own schedule and the open shifts through ScheduleSyncTask.GetSchedule and stores each result straight into _timeClockSchedules or _openShiftsSchedule. GetSchedule now returns a tuple-like object whose first item is the schedule list, so those assignments no longer type-check. When a day is rendered, the screen sets StartTime and EndTime from schedule.StartTime.DateTime and schedule.EndTime.DateTime. Those members are now plain DateTime, which has no DateTime property, so those reads break as well.

For the fetches I will unwrap the result with a null-conditional Item1 at each call site: the own-schedule load, and the open-shift load that passes a list holding 1. A null return then still gives a null list, as before. The other screens updated alongside this one unwrap in the same way, so this keeps the call sites uniform. Changing GetSchedule's signature back is not an option, since the others already depend on the pair. For the times, I assign schedule.StartTime and schedule.EndTime directly. The data adapter that changes alongside does the same.

The ambiguous ScheduleFull reference matters because _scheduleFull is built through ScheduleFull.GetInstance. I will add an alias that pins it to ZalroTro.Presentation.Mobile.ScheduleFull. The GenericModels using is probably the source of the clash, or of a type that has moved. I will drop it, and then check that nothing else in the file still needs that namespace.

The gallery setup already sets _weekGallery to position 52 and subscribes WeekGallery_ItemSelected, but no such method exists. MonthGallery_ItemSelected is probably subscribed in the month setup code and is missing too. I will write both handlers, each wrapped in EventLocker so that reentrant selection events are suppressed. The week handler treats position 52 as the week on screen and returns early for it. Any other position moves both SelectedDate and _weekAdapter.SelectedDate by 7 × (position − 52) days, then calls SearchSchedule over that date and the six days after. This matches how the setup recentres at 52, and it is simpler than the absolute arithmetic from originalWeek that another screen uses. That screen also recentres its week gallery at 52 in its setup, but works out week positions from originalWeek.

The month handler ignores a repeat of _previousMonthIndex and records the new index. It takes _monthAdapter.originalDate plus that many months, sets the selected date to the first day of that month, and searches seven days from there. I still need to look at whether SearchSchedule re-runs the gallery setup so the week gallery returns to 52. If it does not, a second week pick would compute its offset from a stale centre. I also need to confirm that _previousMonthIndex, EventLocker and _monthAdapter.originalDate exist in this class with these names.

Tests should pin down several cases. A week selection at 52 does nothing. Selections at 51 and 53 shift the selected date by minus and plus seven days and search a seven-day range. Picking the same month index twice triggers only one search. A month pick lands on day 1 of the right month even when the current day is the 31st. A GetSchedule result of null leaves both schedule lists null without throwing. The start and end time labels should still show the same times as before.